The experience bar's number-formatting code names things "decimals" when they are really the digit count of a value and the count of thousands separators. That reads as if fractional places were involved and makes the formatting logic harder to follow. The names should say what they hold, with behaviour unchanged.

The private helper decimalsInNumber in ExperienceBarController returns the digit count of a positive long, and 0 for zero or negatives. Its own summary already says "Digit count", so the name contradicts the doc. The formatting routine divides that count by 3 and stores the result in numberOfDecimals. That value sizes formatedResult as one extra slot per separator, as the comment above it says. Neither name has anything to do with decimals. I am renaming the helper to digitsInNumber and the local to numberOfSeparators so each name matches the doc and the comment.

This is a naming-only change. The body of the helper, the divide-by-3 arithmetic and the array sizing keep their current logic. Output for any input should be identical, so no test expectations need to change. The helper is private, so its callers are all inside this class. Still, I want to search the class for any other call to decimalsInNumber so the build doesn't break.